The program's data folder can be moved with an environment variable whose only purpose is to keep tests away from the user's real data. Shipped code should not carry a test-only hook, but the tests still need their own fresh, isolated data folder.

Today AppPaths.DataPath uses UNKNOWNPROCESSOR_DATA when it holds a non-blank value. Otherwise it falls back to ApplicationData combined with ProductNameService.ProductName. The TestEnvironment static constructor sets that variable to its temporary DataPath. I want to drop the override so DataPath always comes from ApplicationData. The tests then need another way to redirect it. Under Mono, SpecialFolder.ApplicationData follows XDG_CONFIG_HOME, so the tests can set that instead of adding a replacement hook in the product.

The data folder then becomes the product-named subfolder under the temporary path rather than the path itself. Code that needs the real location should ask AppPaths.DataPath. It still has to be set in the static constructor, before anything reads settings. I should check whether Mono caches the folder path. Tests should confirm that AppPaths.DataPath lies under TestEnvironment.DataPath. The xdg-open stub on PATH stays as it is.